In the main window's folder tree, dragging does nothing. A folder can't be picked up to move it, and dropping mails from the list onto a folder has no effect, because the tree never accepts the drop. Users expect to move mails and folders by drag and drop.

The treFolders_DragDrop handler already exists. Its own comments say it takes the moving folder from SelectedNode, but nothing ever reaches it. The tree has no ItemDrag handler, so a folder drag never starts. It has no DragOver handler either, so no drag gets a Move effect and drops are refused. I add DragOver to accept only a String, which is what dgvMain drags for mails, or a TreeNode for folders, and to refuse anything else. DragOver must not change SelectedNode, because SelectedNode is the move source. In ItemDrag I set SelectedNode to the dragged item before calling DoDragDrop, so DragDrop moves the node the user grabbed and not whatever node was selected before. I still need to check that AllowDrop is on for treFolders.

A test should start a real drag. It uses DoDragDrop from the source, then moves the pointer onto the target node and releases the button there. It checks that a mail ends up in the target folder's index.txt, and that a dragged folder moves under its target.